The timeline entry detail page decides two things with bare numbers. It shows the "Points Earned" row only when the point system type is 2, and it turns the opt-in switch on only when the opt-in status is 2. Nobody can tell what those 2s mean or check them against the server's codes. The logic should read in terms of named codes, and the "Pointh" typo in a comment should be fixed.

Right now the page compares timeLineEntryDetail.PointSystemTypeCode to 2 to decide whether to show points earned. Otherwise it removes pointsEarnedLabel from sectionInfo and may show remaining visits instead. It also sets swOptin.On to true only when tled.OptInStatus equals 2. The behaviour is fine, but the two 2s mean different things and look the same. I'll compare against named enum members cast to int: PointSystemTypeCode.Points and CustomerStatusCode.OptedIn. Both fields stay ints, so a cast keeps the model untouched. I'll also reword the comments to match and fix "Pointh" to "Points".

The catch is that the enum values have to equal the old literals exactly, or the branches flip. I need to confirm that Points and OptedIn are both 2. I also need to check whether these enums already exist or have to be declared elsewhere. The opt-in switch's handler is hooked after the initial value is set, and the order stays the same. A test should pin down that type 2 shows points earned and any other type drops that row, and that only opt-in status 2 turns the switch on.